The counter-loading code in this view model is hard to follow because local names say the wrong thing. The user's counter container is named as if it were only the unread-messages counter. The new-meetings counter is named after new teacher activities. The login flow also stores a result in a local that is never read. A reader checking how the meeting and message badges are computed gets misled. Please make the names describe what each value holds and drop the unused local, keeping the behaviour exactly the same. This is part of a wider naming cleanup across the view models.

Two methods load counters the same way. Each looks in usuarioHeredado.Contadores for the entry whose Key equals (int)UsuariosPropiedades.ContMensajesSinLeer. If it finds one, it wraps that entry's Contadores list in an ObservableCollection<EstadosInt> named estadosContadores. From that collection it picks out several EstadosInt values: messages, meetings, births, activities and receipts. In the first method, the new-meetings value is added to ReunionesNuevas. In the second, it is added to hijo.ReunionesNuevas, but only when hijo is not null.

The trouble is the names. The Contador local is called contMensajeSinLeer, yet it is not the unread-message count. It is the container that holds every counter for the user. The name only echoes the enum key used to find it. In the same scope there is also contMensajesSinLeer, an EstadosInt, so the two names differ by a single letter and mean different things. The meetings value is called contActividadNuevaProfesor, yet it is looked up with EstadosContadores.ReunionNueva and feeds ReunionesNuevas. Someone tracing a wrong meeting badge would go looking for teacher activities.

I will rename the Contador local to contadoresUsuario in both methods, and the meetings local to contReunionesNuevas. I am deliberately not touching the lookup key. The container is still found through UsuariosPropiedades.ContMensajesSinLeer. Whether that key is itself badly named is a separate question, and changing it could change which entry is read. I also keep contMensajesSinLeer as it is, since that name matches what it holds. Keeping the two methods parallel matters, because they are copies of each other and should read the same way.

The login path has a second issue. It calls CallURL<HijosColegio> with UrlObtenerHijosColegio and stores the result in hijos, which is never used. I could remove the call entirely. However, the request probably has side effects inside CallURL or on the server, such as caching or registering the session, and I have not confirmed otherwise. So I keep the awaited call and only drop the assignment. This removes the unused-variable noise without risking a change in behaviour.

The edge cases should all pass through unchanged. If Contadores is null or empty in the first method, no lookup happens. The second method does not guard against null before calling Where, and it did not before either; that is worth a separate look but is outside this rename. If no ReunionNueva entry exists, nothing is added. The hijo null check stays as it is. Since these are local renames, nothing outside the file refers to them. The sibling view models are getting the same treatment elsewhere: url1 becomes a URL-specific name, lnp becomes a descriptive name, and redundant temporary variables go away. I will keep the naming style consistent with those.

No test should see a difference. The useful check is that, for a user whose counters include ReunionNueva, MensajesSinLeer and the other states, ReunionesNuevas and hijo.ReunionesNuevas increase by exactly the stored Value, as they did before. A user with no matching Contador should leave every total untouched. The login flow should still issue the children request once per successful context.